The uninstall code in this window is hard to read and maintain. Locals and callbacks have meaningless names such as callbackuninstall_1, hh2Start, startworker3, line1, line2, regfu and i/j. Thread-start locals reuse a name like updatearegisterfile in places that have nothing to do with register files. Several UI-update helpers declare an isupdatedone flag that nothing reads, and the progress percentage carries a pointless "* 1.0". The wanted outcome is a tidy-up that makes the uninstall flow read clearly, with names that say what each thing is and no dead code. Uninstall behaviour, messages and progress values must stay exactly the same.

The uninstall path starts an AsyncUnInstall delegate with BeginInvoke and supplies a completion callback. That callback ends the invoke, returns early if the result is false, and otherwise starts a thread that calls UpdateMainWindowAfterUninstall with "Uninstalled Successfully Completed". The worker reads the uninstall log, deletes each listed file, and reports progress by starting a thread that calls SetProgressBarValue. It then reads the product info file, and for each line it calls doAutoCAD, possibly calls doUnInstall, and deletes the filtered file names from the picked path and from the log directory, skipping brandui.dll in the log directory. The logic is sound. The names are the problem.

The callback is named callbackuninstall_1 even though there is only one, so I'll call it callbackUninstallFinished. The thread-start locals are hh2Start/startworker2 and hh3Start/startworker3. updatearegisterfile/starttd is copied into updateStatus and the completion callback, where it doesn't describe anything. I'll name each pair by what it does: setProgress/progressThread, showStatus/statusThread, showResult/resultThread. The two reader loops use line1 and line2, which become logLine and productLine, and reader2 becomes productReader. regfu becomes regfun. Both loop variables i and j become name. Those foreach loops sit in separate scopes and neither encloses the other, so reusing the name doesn't collide. The same applies to setProgress/progressThread, which is declared inside separate loop bodies.

The isupdatedone locals in UpdateMainWindowAfterUninstall, UpdateProgress, SetProgressBarMax, SetProgressBarValue and UpdateProgressLayout get assigned true and, as far as these bodies go, never get read. I'll remove them. It's worth a quick check that nothing inside the anonymous delegates refers to them, or the build will break. The "* 1.0" in currentindex * 100.0 / filescount is a no-op: the division already runs in double because 100.0 is a double, so multiplying by 1.0 changes nothing. Dropping it keeps the same value.

I'm deliberately not restructuring anything. The code invites bigger changes, such as replacing the throwaway threads that only call Dispatcher.BeginInvoke with direct dispatcher calls, moving off the delegate BeginInvoke pattern, or merging the two deletion loops. Each of those would change timing or threading behaviour in a UI that already depends on asynchronous updates. A rename-only pass can be checked by inspection. The currentindex copy stays as it is, because each lambda needs to capture the current value and not the changing fileindex.

There are edge cases to keep an eye on, even though this pass doesn't alter them. The early return when EndInvoke yields false stays. The filter that keeps interop.intellicad.dll, interop.zwcad.dll and managedwrapper.dll depending on InstalledproductName stays. The brandui.dll exclusion stays. Because none of these change, a rename can't fix or introduce bugs in them. Every renamed identifier is local or private within this file, so no other file needs to change. I'd still search the project, including any XAML event hookups, for callbackuninstall_1 before renaming it, though it is probably referenced only from the click handler here.

For testing, I'd run a full uninstall against a known install log and product info file. The check should confirm that the same set of files is deleted, that the status text reads "Deleting File : " followed by each name, that the progress bar goes from low values up to 100 as before, and that the final message still reads "Uninstalled Successfully Completed". A run where the uninstall delegate returns false should show no completion message.